The static helpers on InGameCamera (SetStartPosition, RotateCamera, ZoomCamera, SetTarget, Shake, BigShake) refer to the singleton through the fully qualified SimpleSingleton<InGameCamera>.Instance at every use. The class already inherits from SimpleSingleton<InGameCamera>, so the long form is noise. It makes short methods hard to read and the actual camera logic hard to see. I'd like these helpers tidied so they read naturally. Behaviour must stay exactly the same: same null checks, same field updates, same shake and vibration handling.

Each public static helper on InGameCamera guards on SimpleSingleton<InGameCamera>.Instance being non-null and then mutates fields on that instance. SetStartPosition falls back to a default CameraStartPosition(0f, 0f, 5f, 0f) when given null. It then clears currentTarget, copies x, y and distance into _position, sets _currentTargetPosition from the height, and calls SetPosition. RotateCamera flips the y delta, scales it by 360f / Screen.width, and adds it to _position. ZoomCamera clamps _position.z between CONST.CAMERA_DISTANCE_MIN and CONST.CAMERA_DISTANCE_MAX. SetTarget assigns currentTarget. Shake and BigShake raise _shakeTime to at least 0.3f or 1f, and the SoundMusic.isOnVibro check after the instance block is left alone. None of this logic is wrong. The only problem is that the base-qualified access is repeated on almost every line.

InGameCamera derives from SimpleSingleton<InGameCamera>, so inside the class the inherited static member Instance resolves to the same property without qualification. Writing plain Instance is therefore the same member lookup and does not change meaning. The one thing to rule out is that InGameCamera, or something else in scope, declares its own Instance that would shadow the inherited one. I still need to check the class body for that. If there were one, the bare name would bind to it instead, and the refactor would quietly change behaviour.

I could also cache Instance in a local at the top of each method, for example to avoid repeated property reads or a re-check between reads. That would be a slightly larger behavioural change, because it freezes one reference for the whole method. It also adds lines to methods that are already tiny. A singleton's Instance getter is probably a simple static read, but I haven't confirmed that it has no side effects such as lazy creation. Keeping the same number of accesses avoids depending on that detail. So I'll do the plain unqualified substitution and leave everything else as it is: control flow, the null guards, the order of assignments, and the default start position.

Edge cases are all carried over unchanged. When Instance is null, every method still does nothing to the camera. Shake and BigShake still fall through to the vibration check regardless. The ZoomCamera clamp keeps its bounds and its 10f multiplier. Nothing outside this file needs to change, since the public static signatures are untouched and callers keep using InGameCamera.SetTarget and the rest. Other singleton subclasses may use the same verbose pattern, but that is a separate cleanup.

This edit should be behaviour-neutral, so the checks are regression checks. Calling each static helper with no camera instance must not throw. With an instance present, SetStartPosition(null) should produce the default position. RotateCamera should apply the inverted, screen-width-scaled delta. ZoomCamera should stay within the min and max distance. Shake and BigShake should take _shakeTime to at least their thresholds without lowering a larger existing value.